The settings classes for the time-domain EMC measurement, and their sibling parameter classes for IQ pairs, IQ streaming and hardware FFT, have dozens of double properties whose getters cast the backing field to double. Every one of those fields is already a double, so the cast does nothing. It is noise for readers and can trip analyzers that flag redundant casts. I'd like these getters cleaned up across the parameter classes so they simply return the field. Nothing observable should change: values, property signatures, virtual overrides, attributes and documented behaviour must stay exactly as they are.

Each double property in this class follows the same shape. There is a protected m_ field, and a public virtual property whose getter returns that field wrapped in an explicit (double) cast and whose setter assigns value. Where the field declaration sits directly above the property, it is declared double, so the cast is an identity conversion. This holds for AcquisitionTime, CenterFrequency, the trigger, gate and glitch-mask values, RBW, DwellTime and the channel filter values. The sibling classes for IQ pairs, IQ streaming and hardware FFT carry the same pattern, so I am cleaning them together rather than leaving the style half-changed.

There is no functional problem here. The cast reads as if a narrowing or widening conversion might be happening, and a reader has to check the field type to be sure it isn't. I suspect analyzers also report these as redundant casts. The pattern repeats on nearly every double property, so that noise adds up.

For ElecAttenuation and ExternalReferenceFrequency the field declaration is not right next to the property. I still need to confirm that m_ElecAttenuation and m_ExternalReferenceFrequency are double before dropping their casts. If either were a float or an integer type, the cast would be doing real work and removing it would change the return expression. With double fields, identity conversion means NaN, infinities, negative zero and every bit pattern come back exactly as stored.

I am keeping the change narrow: only the getter bodies change. The code hints at broader tidying, such as collapsing these into auto-properties or expression-bodied members. Auto-properties are out, because the m_ fields are protected and used directly. The IQ pairs class says outright that saving and loading read and write the m_ fields, so subclass overrides affect comparison and text output but not what is saved. Replacing the fields would break that contract. The stray doubled semicolons in many setters are empty statements and harmless, and touching them is separate churn, so they stay. The XML doc comments also stay untouched: the notes that ElecAttenuation and MechAttenuation ignore AutoAttenuator, that the glitch masks are not checked against each other, and that PercentOverlap is stored unbounded. So do the CategoryAttribute("TimeDomain") markers on RBW, PercentOverlap, DwellTime and AvailableIFBW.

Nothing outside the getters needs to change. The property types, virtual modifiers and accessor sets are identical, so any subclass overrides and callers compile and behave as before. A few compact getters, such as RBW and the channel filter ones, get a small whitespace shift around the return. That is cosmetic. The remaining parameter classes that share this pattern should get the same treatment so they stay consistent.

Testing should pin down that behaviour is unchanged, not that something new happens. A round-trip test over the double properties would cover it: set each one to ordinary values, negatives, zero, negative zero, NaN and both infinities, then read it back and compare bitwise. The project should also build cleanly with no new warnings. If serialization or equality tests already exist for these parameter classes, they should pass without modification.